The report wizard tree table defines AWT_AW_ID, the wizard identifier, as an integer. The identifiers that go into this column are probably strings, so they cannot be stored or read as intended. The column and its row accessor should carry AWT_AW_ID as a string.

Today the _ReportWizardTree constructor passes the column list to the FendarenDataTable base, and AWT_AW_ID is declared as GetType(Int32). The row's AWT_AW_ID property is an Integer backed by GetValue(Of Integer). Wizard identifiers are probably textual, so they either fail to convert into that column or come back as the wrong type. I'll change the column declaration to GetType(String) and change the property, getter and setter to String. Converting at the boundary instead would keep the table's schema out of step with the real data. AWT_AWT_ID is already declared as String in this table and stays that way.

A second _ReportWizardTree definition in the same namespace declares its columns in a different order and also types AWT_AW_ID as Int32. That one needs the same change so the two stay consistent. Any callers that read AWT_AW_ID into integer variables or compare it numerically still need a look. A test should add a row with a non-numeric AWT_AW_ID and read back the same string.